Building the hero pool can hang or misbehave when fewer heroes are available than the pool minimum, for example when every available hero is already pooled and there are fewer than 12. Pool filling should stop cleanly once there are no candidates left.

Right now the fill loop in HeroDataManager runs only while Instance.heroPool.Count is below MinimumHeroesInThePool. Each pass takes auxList.Random(), and each pick adds every available hero that shares the random hero's first synergy, so the pool can go past 12. If auxList runs out before the pool reaches the minimum, the condition stays true. That happens, for instance, when all available heroes are already pooled and there are fewer than 12. The loop then keeps calling Random on an empty list. Depending on how that extension behaves, this either throws or hands back a default, and the loop probably never ends.

The fix I'm going with is to add auxList.Count > 0 to the while condition, so the loop ends once there are no candidates left. The other option is an early break inside the body, but checking in the condition keeps the exit rule in one place. The comment above the loop needs rewording to say this.

In that case the pool will simply hold fewer than the minimum. Whatever code reads heroPool afterward probably needs a look to make sure it handles a short pool.

A test should give the method fewer than 12 available heroes and check two things: the method returns, and the pool ends up with all of them. A second test should cover the normal case, where the pool still reaches at least 12.